In the template navigation footer, "次へ" can be pressed only on the photo step, and it always goes to the text step. On the text step it is disabled, so there is no way forward from the last step. The user can only go back, and cannot finish the navigation to edit the leaflet freely. The text step needs a way to end the navigation and open free editing, with a button label that says so.

Right now the footer has two buttons. Back always changes to TemplateNaviStep.Image, and next always changes to TemplateNaviStep.Text. The Step setter enables back only on Text and next only on Image, so the text step is a dead end. The step enum already has a None value. I take it to mean "not in the navi", so going from Text to None is how to leave the navigation. I'll have next read the current step: Image goes to Text, and anything else goes to None. The setter then enables next for every step except None. Its text becomes "自由に編集する" on Text and stays "次へ" otherwise, using the same Kana helper for the furigana. Back stays as it is, enabled only on Text.

On None both buttons are disabled, and next reads "次へ". Whatever listens to StepChanged has to treat None as leaving the navi, probably by hiding the footer and switching the editor out of template-navi mode. That handler, and whatever sets project.IsTemplateNavi, still need checking so the None step really ends the simple editing mode. The class comments need to mention the new last step. A test should check that next on Image gives Text, and that next on Text gives None and raises StepChanged. It should also check the label and enabled state of both buttons for each step.